The Sentry sink configuration in the plugin's logger setup calls its configuration object `item`. That name fits a collection element, not a settings object. The same name carries over into the helper that adds terminal and restaurant tags. Anyone reading the setup has to stop and work out that `item` is really the Sentry Serilog options. The parameter should be renamed, both in the lambda and in the helper, so that it plainly reads as options. Logging behaviour must not change: the same settings and the same tags should be sent.

The logger is built with Serilog, enriched with source name, release version and release type, and then written to Sentry and to the iiko sink. The Sentry lambda receives a `Sentry.Serilog.SentrySerilogOptions` and sets the DSN, PII sending, enhanced stack traces, a breadcrumb cap of 200, environment and release, and minimum breadcrumb and event levels. It then hands the same object to `AddIikoTags`. That helper reads the host terminal, terminals group and restaurant from `PluginContext.Operations` and adds their ids and names to `DefaultTags`, using null-conditional access, so a missing lookup gives a null tag value instead of throwing. Both the lambda and the helper name that object `item`.

The only problem is the name. `item` suggests an element pulled from a list, while this is the whole options object that configures the sink. Renaming it to `options` makes every assignment read as configuration, such as `options.Dsn` or `options.MinimumEventLevel`, and it matches the type name in the helper's signature.

I am keeping the change to a pure rename. I could also tidy the missing space after the commas in the `DefaultTags.Add` calls, or reorganise the tag helper, but that would mix formatting or structural edits into what should be a trivial review. The comments stay as they are. One notes that tags are read only once, when the logger is built. The other notes that each lookup may return null. Both are still accurate after the rename.

Nothing else should need to change. The lambda parameter is local to the lambda. `AddIikoTags` is private and static, so its parameter name is not visible outside this class, and the call site in the lambda is updated together with it. I still want to check that nothing else in the class refers to `item` in this scope. In particular, `options` must not clash with another local or field at the point where the lambda is declared. If it did, the lambda parameter would either fail to compile or shadow something unexpectedly, so a build is the real check.

A test has little new to pin down, because behaviour is unchanged. If there is coverage of the logger setup, it should confirm three things: the Sentry options still carry the DSN, environment and release from `Consts`; the minimum levels are still Information for breadcrumbs and Warning for events; and the eight default tags are present, holding null values when the terminal, group or restaurant lookups return null. A clean compile plus those checks is enough.